When fewer bots are alive than the target count, for example with an odd team count split across teams, topping up spawns a whole new set of bots beside the existing ones. The bot count should end at the target and never double, so matches stay balanced.

In the branch where aliveAI is below targetCount, the code calls SpawnAdditionalAI(targetCount - aliveAI). That method ignores the number it is given except to check that it is positive. It reads PersistentGameManager.Instance.CurrentGameMode and runs SpawnAIForGameMode, a full game-mode spawn that computes its own count and does not subtract the bots already present. Any shortfall therefore stacks a complete second set on top of the survivors. A per-team split that leaves an odd remainder probably triggers this path.

I could make the spawn count-aware, but the game-mode spawn already knows how to place the right number per team. So I will call DespawnAllAI first and let the full spawn replace the set, then update the comment to say so. Replacing can disturb bots that are dead and waiting to respawn, so the existing test that reapplies the count with a dead bot still has to pass. A new test should show that an odd team count never ends up with a second set of bots.